Another test class reuses the settings helper and the dialog-answering helper from UsoBancosGastosTests. Because those helpers are private, it reaches them by reflection, looking methods up by name string. That is fragile and breaks silently on a rename or signature change. The tests should call the shared helpers directly and be checked by the compiler.

UsoBancosGastosTests keeps two private static helpers. Responder builds a Func<Form, bool> that answers search windows: Enter lists the rows, Enter picks the first, and messages go to s.Mensajes. Ajuste writes a setting into the configuration the process has already loaded. The other test class wraps Ajuste in its own private method that calls GetMethod("Ajuste", NonPublic) and Invoke. It fetches Responder the same way and passes null and an empty Type array by hand for the optional and params arguments. If either name or signature changes, that code fails only at run time.

I'll make both helpers internal, since the tests live in one assembly and public isn't needed. In the other class I'll delete the reflective wrapper and call UsoBancosGastosTests.Ajuste and UsoBancosGastosTests.Responder(s) directly, letting the defaults fill in pFilas and pMantener. Behaviour should not change. The printer test should still restore NombreImpresora to an empty value in its finally block, and the grid test should still assert that s.Mensajes is empty.